When a tutorial tip box is dismissed and the step it leads to (for example the slash gauge tip after the radio tip) is already cleared, the game stays frozen at time 0 behind the tutorial background. Closing the last box in a chain should hide the background and return play to normal speed.

When a box is dismissed, the switch on its type opens the next box in the chain. For the radio case it calls ShowTutoBox(en_tutoBoxType.slashGage). If that step is already cleared, ShowTutoBox does nothing, so isTutoRunning stays false. The existing comment there says as much: time is left at 0. The tutorial background also stays visible, so the player is stuck. Some cases already set Time.timeScale to ConfigGame.gameSpeed_normal themselves, but that only covers the ends of chains that were written with it in mind.

I could add a cleared-step check to each case that chains. But any case might end up not opening anything. So I'll put one check after the switch: if isTutoRunning is still false, call SetvisibleTutoBG(false) and restore the normal speed. For the cases that already restore speed, this just sets the same value again, which does no harm. I'll also update the radio comment. A test should mark TUTO_slashGage cleared, enter battle, wait for the radio box, tap it, and then check for normal timeScale, a hidden tutoBgUI and no errors.